Message boxes across the app reference the main window under several different names: App.pMainWin, App.uft_MainWindow, App.MainWnd and App.RootWin. In the manual-fill cancel handler, the error and confirmation dialogs should be parented to the app's one main window, reached through a single, consistently named App member. This keeps the handler consistent with the rest of the codebase.

The cancel-manual-fill handler shows four dialogs, all through UFT_Helper.ShowMsg and all owned by App.pMainWin. The first is the "Please select a Row" error when GetSelectedRows returns null or nothing. Next comes one of two validation errors, picked by whether one row or several are selected: the single-row case shows ValMsg, the multi-row case shows "No Sub Line Orders to Cancel". The last is the "Line Routing" Yes/No confirmation, and only a result of 1 goes on to cancel. Elsewhere the same main window is being switched to App.MainWindow, so pMainWin has to be renamed here too. Otherwise this file drifts from the rest, or stops building if the old member is taken away.

I'm changing only the owner argument. Titles, messages, icons, buttons and the == 1 check all stay exactly as they are. One thing I still need to check is that App.MainWindow refers to the same window instance pMainWin did, so the dialogs keep their parenting and modality. A test should confirm each path still shows its dialog and that the confirmation still gates the cancel.